The maintenance forms for quantity prices, net prices, families and transports all carry their own copies of the same plumbing. Each one binds its principal and customer combo boxes by hand. Each opens and closes its own ADO connection around every save and delete. Each clears its fields and resets the New/Save/Delete buttons in its own way. The quantity-price form even has private copies of a number parser and a parameterised-command builder. The forms should behave exactly as they do now, but that shared logic should exist once, so a fix to it applies everywhere.

Today frmPrezzi does a few things in its own way. On load it sets cbMandante's DataSource to TabellaMandanti, with DisplayMember "RagSoc" and ValueMember "codman", and then sets SelectedIndex to -1 so nothing starts selected. Saving and deleting follow the same routine each time: create an ADODB.Connection, open it with strConn, build a command with the private ComandoSql, call Execute, and close the connection. ComandoSql binds each value to a ? in turn. Integers become adInteger, Doubles become adDouble, and everything else becomes adVarChar with size 255. The form also has a private Numero, which returns CDbl of the text when IsNumeric is true and 0 otherwise. Its SvuotaCampi blanks nine text boxes, enables cmdNuovo, and disables cmdSalva and cmdElimina.

The other price and transport forms repeat the same pattern almost word for word. frmPrezziN and frmFamiglie bind cbCliente the same way, using "ID" as the value member. frmFamiglie clears every TextBox and ComboBox inside MandanteCliente rather than a fixed list. The trouble is not a wrong result. It is duplication: four copies of the connection handling and the parameter-type mapping can drift apart, and a fix to one copy does not reach the others.

I'll move these into shared helpers that every form calls. Lega takes the combo box, the table, the display member and the value member, and does the binding plus the SelectedIndex reset. EseguiSql takes the SQL text and a ParamArray of values, and opens, executes and closes internally. SvuotaScheda takes the controls to blank and then the three buttons. I could keep ComandoSql public and leave the connection handling in each form. Then every caller would still have to open and close a connection, and that repeated code is exactly what I want gone, so EseguiSql owns the connection. For SvuotaScheda, frmPrezzi passes an array of text boxes while frmFamiglie passes MandanteCliente.Controls. The helper therefore has to accept a general collection of controls and blank only the TextBox and ComboBox entries among them. That keeps frmFamiglie's current behaviour, and it is harmless for frmPrezzi, whose list contains only text boxes.

Because ComandoSql and Numero leave frmPrezzi, the shared versions have to be visible here and keep the same semantics. Numero must still return 0 for empty or non-numeric text and must still respect the Italian decimal comma through CDbl. The parameter mapping must still treat Integer and Double specially and fall back to adVarChar. In frmPrezziN the client id can be DBNull.Value. The old mapping sent that as adVarChar, so the shared EseguiSql has to handle it at least as well, and I should check that it still does. The update calls still append the id with Valori.Concat({...}).ToArray(). That only works if EseguiSql's ParamArray takes an Object() passed directly as the whole array, which is how VB treats it, so I should confirm the signature is declared that way.

Elsewhere the shared module needs the helpers themselves. I still need to look for any other form that calls a private ComandoSql or Numero, or binds combos by hand, so they can all switch together and no private copy is left behind. frmTrasporti is one case: it parses with CDbl and Val rather than Numero, and I'm leaving that as it is.

For testing I want to pin down a few things. After each form loads, its combos have no selection. Inserting, updating and deleting a row in pezzature gives the same stored values as before, including the decimal discounts and a zero for blank fields. After a save or delete the buttons return to New enabled and Save and Delete disabled. frmPrezziN must still accept a blank customer and store null there. frmFamiglie must still blank its combo boxes as well as its text boxes.